The screen elements in the Screens namespace all do the same jobs: return a static mesh, a per-frame pre-draw step and a draw step. Each class names them differently (GetArea, GetCellKey, Style; UpdateHold, UpdatePulse, IgnoreStyle; OnInput, ApplyStyle, DrawContents). In this lobby-stand element, Attach actually does the per-tick update. Give the shared steps one consistent set of names so the elements read and are called alike.

This element holds two hints and a hold countdown. GetArea returns the mesh in area. UpdateHold does per-frame preparation: it works out the countdown fraction, 0 when the countdown is not running, so both hints show it. OnInput is the real draw step and returns early when IsHidden. Attach takes an UpdateContext and handles the per-tick logic, including hiding both stands when more than four workers are present. None of these names say what the methods do, and the sibling elements use yet other names for the same roles. The shared names are GetStaticMesh, PreDraw and Draw. Here the update method becomes Apply, which matches what it does.

The fix is a rename only. Bodies stay as they are, so hide logic, countdown handling and positioning keep working the same. Apply is virtual, so any subclass overrides need the new name. Callers of the old names elsewhere also need updating; I still need to check where those are. A test should show that PreDraw runs before Draw each frame, that Draw still skips when hidden, and that Apply keeps the countdown untouched with more than four workers.